Tapping a chat push notification for an app that is not in the user's saved My Apps list currently crashes the launcher. Instead it should open My Apps and let the user choose what to do. A stray or stale notification should never take the app down.

When a push names an app to switch to, the handler resets the chat flags and looks up the app in tableItems with FindIndex on EncryptedAppId. It then passes that index straight into listView.Adapter.GetView and PerformItemClick. If the pushed app isn't in the saved list, FindIndex returns -1, and the comment already admits GetView gets that -1. That is the crash. If there is no saved list at all, tableItems is probably null and FindIndex itself would throw.

I will null-guard tableItems, default the index to -1, and only perform the item click when the index is 0 or more. Otherwise the screen stays on My Apps. I prefer this to guessing a fallback app, because the user should make the choice. The launcher test should extend the existing push scenario: a chat push with applicationid 1009, then open the notification, and check that WelcomeActivity shows with no "! crash" line.